The card display code does a redundant cast on the value it already type-tested, right before storing it. The same thing happens in the other card-type components and in the boss info component. Each branch of the type dispatch should pass the value it was given straight into SetProp, so the code is easier to read and the components stay consistent. Observable behaviour should not change.

In CardLarge_MB, the method that reacts to new data checks the object against a chain of types: DCard, DPlayerCharacter, DLevelNPC, DLevelCharacter, DChallengeEnemyCharacter, DPlayerArenaBattleRole, DBossRole and DBattleRole. Each branch then stores the object under a matching key with `data as X`. That `as` can never produce null, because the `is` check just passed. SetProp probably accepts an object, so the cast only changes the static type of the argument and not the stored value. Whether any SetProp overload is chosen by argument type still needs a look, because passing the raw object could then pick a different overload. I'm dropping the cast and passing `data` as it is. I'm keeping the `is` chain because the key names and the order of the branches still matter. DBossRole, for example, probably derives from DBattleRole and must be matched first.

The same cleanup applies to the direct casts in CardSmall_MB, SCardSmall_MB and BossInfoSmall_MB, together with a few typo and naming fixes elsewhere. A test should feed each data type in and confirm that the right key receives the same object instance as before. The Data-to-key mapping for each type is what needs pinning down.